Constructing a schedule entry from an Eintrag string that has no '#' (for example an empty string, or a plain name with no run id) throws IndexOutOfRangeException. Such entries should be accepted, keeping the process name and leaving the run id at 0.

Right now the constructor splits Eintrag on '#' and assigns the first piece to _processName. It then always reads pidSplit[1], splits that on '.', and passes the first part to Convert.ToInt16 for _processRunId. If Eintrag has no '#', the split yields one element, so indexing [1] throws, and the whole object fails to build. An empty string splits into a single empty element and fails the same way. The existing comment even spells this out as the expected behaviour.

I want to guard the run-id parsing with a check that pidSplit has more than one element. The process name is still taken from pidSplit[0], which is the whole string when there is no '#', and _processRunId keeps its default of 0. I am not catching exceptions here. A non-numeric or out-of-range run id should still throw from Convert.ToInt16, because that is a real format error, not a missing field. The comment needs rewriting to match.

Tests should check these cases:
- "Mix#12.3" gives name "Mix" and run id 12.
- "Mix" gives name "Mix" and run id 0.
- "" gives an empty name and run id 0.
- "Mix#abc" still throws.